FeastHall calls `Game.instance.AttemptMarketingPause` with named arguments (`a_doPause`, `a_idleClicking`, `a_relative`) that probably don't match the method's declared parameter names, so the file likely won't compile. Both calls should build again and still request the same marketing pauses as today.

FeastHall asks for a marketing pause in two places. The first is on the visit path, right after posting "FeastHallVisit", and requests a pause with idle clicking off. The second is in `OnGameTransition`, and only when `gameEventData.DueToPause` is false; it requests a pause with idle clicking on. Both calls name their three booleans. Other call sites in the project seem to have the same kind of mismatch between argument names and parameters, so I suspect `AttemptMarketingPause` declares different names and these calls break the build.

I could rename the arguments to match the declaration. Since all three values are plain booleans, I'll pass them by position instead so the calls don't depend on parameter names. The risk is that position only works if the declaration order really is doPause, idleClicking, relative. I need to check this, because a swapped order would still compile and quietly send the wrong flags.

The `DueToPause` guard stays as it is. A test should check three things:
- The visit path passes true, false, true.
- A transition not caused by pausing passes true, true, true.
- A transition caused by pausing makes no call.